The train slot exposes a public event misspelled as TrainSlotREjectCallback, with a stray capital E. It reads like a typo, breaks naming consistency and invites mistakes for anyone subscribing to it. The event should be spelled TrainSlotRejectCallback everywhere it is declared, raised or subscribed to.

The slot class declares a public event named TrainSlotREjectCallback. Its Reject override calls base.Reject, disables the slot with SetEnabled(false), then raises that event if it has subscribers. Nothing is wrong with the behaviour. The problem is the misspelled public name, which every subscriber has to copy. A wagon controller in another namespace subscribes on _firstWagonSlot with OnOnSlotRejectedCallbackVagon.

I'm renaming the event itself instead of adding a correctly spelled alias. An alias would leave two events that both need raising and would keep the typo alive. Since this is a hard rename, every subscriber has to be updated along with it. The controller subscription is one. I still need to search the project for any other use, and for any serialized or reflection-based reference by string, because the compiler won't catch those. The invoke logic, the null check and the order relative to SetEnabled stay the same. A check only needs to confirm that rejecting the slot still fires the renamed event exactly once for a subscribed handler.